When I import prior year data and the file holds a fact whose context carries two dimension members, for example the wholesale segment plus a typed branch code such as JB03 that no template column names, the "no place in the template" message appears. If I answer Yes to see the list of unplaced elements, the list does not show that fact properly. The list should come up with one row for such a fact, giving its element name joined with its context and its value. Without that, users cannot tell which prior year figures were left out of the template.

In the unmatched elements form, when a block of rows belongs to one element, the code walks the block and turns every cell in it into a VMergedCell. Each of those cells carries the same TopRow and BottomRow so the block looks merged. Right now it does this by assigning a new VMergedCell straight into Cells[columnIndex]. A fact with two members, one explicit and one typed, probably makes a multi-row block in that grid, and that is the path that breaks. It fails either while the form is being built or when the form is shown after the user answers Yes.

Setting a cell into the DataGridViewCellCollection by index is the suspect. A DataGridViewCell cannot sit in two places at once. The indexer setter may also refuse, or act strangely, when the row is already in the grid and the old cell is still attached. The safer route is to take the old cell out with RemoveAt(columnIndex) and then Insert the new VMergedCell at the same place. That keeps the column order, and the cast to VMergedCell that follows, along with the TopRow/BottomRow setup, stays the same. I thought about rebuilding the rows with the merged cells already in place. That would mean reworking how the rows are filled, and swapping one cell in place is the smaller, local fix.

The import test in the tests namespace currently checks that E18 ends up at 1100 and that nothing spills into E19 or F18, and it answers No to the unplaced message, so the list form never opens. I'll change the sample instance written on the fly. I'll add a context named WS_JB03 with smp:SegmentAxis set to WholesaleMember and a typed smp:BranchAxis member holding BranchCode JB03 for the 2023 period. I'll also add a GrossProfit fact of 3999 in that context, placed before the Cash fact. Because no column names JB03, the fact has to land in the unmatched list and not in the sheet. The existing E18, E19 and F18 checks then also confirm that the extra fact does not disturb the cells already asserted.

The test will answer Yes. It will find the open form named UnMatchedElement, take its single DataGridView and pick the row that has a cell whose value is "3999". On that row it will check that clmElementName reads "GrossProfitWS_JB03" and clmValue reads "3999". So the element name and the context id are shown joined, and the value lands on the same row even though its cells are merged. The test then closes the form before deleting the instance file, so later tests don't see a stray form.